After a server restart or timeout, the client wrapper re-logs in and silently resends AS_ApplyUpdates deltas and EjecutarSQL statements. The server may already have applied them, so they can run twice. A timed-out write should fail to the caller instead of being repeated, while the following calls reconnect normally.

Today, when AS_ApplyUpdates or EjecutarSQL hits a TimeoutException, the wrapper calls InicializaServer and then sends the same delta or SQL payload again on the new session. A timeout does not tell us whether the server ran the request, so a resend can apply a delta twice or run a statement twice. I'll keep the re-login, so the next call still works, but throw a COMException carrying the exception type and Message instead of retrying. Other communication errors in EjecutarSQL still retry once. That path stays, and its doc comment needs to say which errors resend and which do not. Set_Appserver also leaves the previous channel open when it replaces it. I'll abort the old channel first so a stale faulted channel isn't left dangling. In Generic I'll move the parameter cast inside the try, so a bad pDataIN is probably handled by the same catch as the call itself.

The existing restart test expected EjecutarSQL to reconnect transparently, so I'll rename and extend it. After a restart, AS_ApplyUpdates with a unique marker must throw COMException. A following AS_GetRecords filtered on that marker must return "", which pins down that the delta was not resent. After another restart, EjecutarSQL must throw once and then return 0 on the next call. Progreso should still reconnect as it does now.